Several job tests only check surface effects and let real bugs through. Lifting off never checks that the helicopter stops counting as on the ground, and forward control is never exercised. The paint-ring cutscene test doesn't check that the fade-in fires exactly once, that task 1 is reported done, or that Task2 starts. The fader test expects the screen to clear by just waiting, without the flight reaching the final destination. Picking a sticker is checked on the body mesh, so a sticker and a body colour overwrite each other. The tests should pin each of these down.

The first-flight test holds Up for three seconds and then checks rotor speeds, sound pitch and a height above 1. It never asks whether the controller still thinks it is grounded, and it never drives the helicopter horizontally. I want to assert heli.IsOnGround is false right after lift, and then hold Forward for a second and require the z position to pass 1. Forward comes before the Down step so that the existing check, that EngineForce drops below the recorded force, still works as it does now. The scene builder probably needs a touchable "Ground" object so that a ground state exists to leave at all.

In Job11 the log from each Play call is currently thrown away. I will build up the log across the three steps and check three things in it and in the scene. "fade in calling" must match exactly once, so I use Regex.Matches with Assert.Single rather than Contains. A double fade is the likely bug when the ring keeps firing while the heli sits in it. "task done 1" must be logged, and Task2 must be active next to the existing check that Task1 is gone. That way the test covers the handoff to the next task and not only that the first one disappears.

The fader test currently waits 2.5 seconds and expects alpha at or below zero. That passes only if the fade clears on a timer whatever the player does. I want the fade to follow actual progress, so the run waits 0.85, enters FinalDestination and then waits 6 before checking the fader. The timings are a guess at enough slack and should be kept generous.

For the garage, the sticker list in the scene builder currently reuses the body MeshRenderer, so the test reads the sticker name off Body0. I will move stickers onto a separate "Decal" renderer under the vehicle and add "tap Color2" after "tap Sticker1". Then Decal must read Sticker2 and Body0 must read Heli1Color3, which proves that neither choice overwrites the other. The exact material naming behind Heli1Color3 still needs a look against ColorClicked. Alongside this, the rule tests gain a died case for stars and checks on the game-over and star audio messages, so the game code needs to log those sounds. Star scoring also has to account for a death followed by Replay.